On a TBI referral, marking the first contact attempt as a no-show adds a second attempt, as it should. But after the referral is reloaded, editing what appears as the first attempt (for example, giving it an evaluation schedule date) does not reliably stay with attempt 1. Attempts need to load in attempt order, with attempt 1 first, and an edit to attempt 1 must be saved on attempt 1, not on attempt 2. Otherwise staff may record a scheduled evaluation against the wrong contact attempt, and the referral's history becomes misleading.

Here is the flow I need to keep working. A TBI referral saved through TBIReferralManager.Update gets a case with one activity, which is contact attempt 1. When that activity's STD_TBIEVALDELAYTYPE is set to NO_SHOW and the referral is saved again, a second attempt is added. After SelectByID, the WKF_CASE_ACTIVITies collection probably comes back without an explicit order by TBI_CONTACT_ATTEMPT_COUNT, or the update path probably matches activities by position. Either way, index 0 is not guaranteed to be attempt 1, so an edit made through index 0 can land on attempt 2. I still need to confirm which of these it is in the manager.

The fix belongs in the business manager, not in callers. The UI and services treat the first activity as the current or earliest attempt. Making every caller sort or search by attempt count would spread the rule around and leave the same trap for the next caller. The attempts should load ordered by TBI_CONTACT_ATTEMPT_COUNT, and the update should pair incoming activities with stored ones by identity, so that neither order nor position decides where an edit goes.

Some edge cases need covering. The no-show save must return the same referral id, not create a new referral. The second attempt must be added exactly once. After the follow-up edit there must still be only two attempts. The test database may lack the NO_SHOW row in STD_TBIEVALDELAYTYPEs, so the test inserts it when it is missing, before calling getNewTBIEvalDelayTypeStatus. The test also needs the TBI namespace imported, and it signs in with a TBI role.

The test should pin down three things. Update returns the original id after the no-show save. It returns the original id again after setting TBI_EVALUATION_SCHEDULE_DATE on activity 0. When the referral is loaded afresh, the activities read "1 True,2 False" as attempt count plus whether a schedule date is set. That single string checks both the load order and that the edit stayed on attempt 1.